The job tests for cards, decks, troops and unions each carry their own way of logging the demo player in to City, reading him back from the stub server and running a synchronization. The City and Dungeon job tests keep near-copies of the same steps, and the copies have started to differ: which players get today's bonus, whether the user id is typed, whether the dungeon guide is closed. The card tests should use the shared login, demo-player and synchronization steps now on the test harness, so that all job tests reach City the same way, without changing what the card tests check.

Today the card tests open with a private ToCity helper. It builds a Harness, stops the server clock at DateTime.Now, clears the world's CampaignUpdateDate, marks only DemoLord's LastBonusDate as today, applies an optional setup to him, boots, taps searchButton and loginButton, and asserts "scene: City". A private Demo helper fetches player 1001 from the server state, and the troop test runs a synchronization by hand with StartTask(SynchronizeAsync()) and UnityEngine.Player.Frames(90). The City and Dungeon test classes each hold their own versions of the same steps, which is why they have drifted.

The harness is getting StopClock, Quiet, LogIn, a Demo property and Synchronize, so I'm switching this class to them and deleting ToCity and Demo. Every test becomes new Harness().StopClock(DateTime.Now).LogIn(...). I pass DateTime.Now rather than rely on StopClock's default of noon today, because the troop test later sets the clock to DateTime.Now.AddMinutes(10) and counts on the stopped clock being close to the real now; with noon, that later time could land before the stopped one. The chain order matters too: LogIn calls Quiet, which stamps LastBonusDate from Server.Clock().Date, so the clock has to be stopped first.

The behavioural gaps need checking one by one. ToCity never closed the dungeon guide, whereas LogIn taps leftButton by default, so every call here passes closeGuide: false to keep the City screen as these tests expect it, and the header comment now says the guide is left open. Quiet marks every player's bonus as taken instead of just DemoLord's; only user 1001 logs in here, so that shouldn't matter. LogIn also types 1001 into userIdInput, which is the same user the old flow reached by default. The setup tests that edit Morgath's skills or set RegistDuel, CostLimit and Sp keep their lambdas; LogIn applies the setup to the player of the given id before Boot, as ToCity did. LogIn asserts Quest for a lord in the tutorial; the demo player presumably isn't one, since the old helper always asserted City.

Synchronize waits 60 frames where the troop test waited 90. The City tests already synchronize in 60, but I should confirm the finished production is settled and its 25 troops reach the card within that window; if not, the wait needs to grow in the harness rather than here.

With Demo now a harness property, every Demo(harness) becomes harness.Demo, including inside ServerCard, and the using alias of Player to FennoRo.Stubs.Player can go, since nothing in the file names the stub player type any more and the leftover UnityEngine.Player reference disappears with the manual synchronization. The Dungeon and City test classes make the same move to the shared steps.

Nothing new needs pinning down: the existing assertions are the check. Each card test should still reach "scene: City", show the same list, SP, CP, mana, troop queue and skill stock figures, and the troop test should still see an empty queue and 25 troops after the clock moves ten minutes ahead and a synchronization runs.